The racing mini-game has three related bugs. The scaled "progression" car copies the top Acceleration value into its Braking and Grip, so those stats are wrong. After a player successfully pays to unlock a race, OnRacePaid sometimes never fires, depending on whether they could afford the same cost a second time. The chapter-count calculation throws when no campaign matches the chapter type and car class. All three should behave correctly.

When building the SpeedControlCar from SpeedControls.CarsTable, each stat should take the table maximum of that same stat, scaled by percentProgression. Braking and Grip currently take Max(c => c.Acceleration), an obvious copy-paste slip, and I'm switching them to c.Braking and c.Grip. In the race-payment callback, after success the code calls Inventory.CanWithdraw(costToUnlockRace, false) and returns early if the player can't pay a second time. The comment states that intent, but it is wrong: a player who spends their last coins pays and never gets OnRacePaid, so listeners never learn the race was paid for. I'm dropping that check so the event fires whenever payment succeeds. raceProg is still computed and unused there. I'll leave it, but it deserves a look.

In the chapter-counting method, the campaign lookup uses FirstOrDefault with a null-conditional, so campaignChapters can be null. The foreach then throws. The least invasive fix is to guard the loop so the result keeps its starting value when there are no chapters. I'm not returning early, because that could skip whatever follows the loop. Tests should check that Braking and Grip match their own scaled maxima, that OnRacePaid fires when the balance drops below the cost, and that a class with no matching campaign returns without an exception.